The OCSP TBSRequest type does not build. Its constructor and other members use a version default, context tags and field storage that the class never declares, and its per-instance copy of the default version is made in a way the compiler rejects. It must build and still give every new request its own copy of the default version.

The constructor currently sets version to VERSION_DEFAULT.MemberwiseClone(). MemberwiseClone is protected on object, so TBSRequest cannot call it on a Version instance, and the build fails there. The rest of the class also relies on VERSION_DEFAULT, version, _version, requestorName, requestList, requestExtensions and the context tags, and none of these is declared in this class. I am adding the declarations at the top. The tags follow the OCSP layout: version is context-specific [0], requestorName is [1] and requestExtensions is [2]. VERSION_DEFAULT is Version 0. Sibling classes such as TBSCertificate, ResponseData and Request get the same treatment, and TBSCertificate switches to Clone() in the same way.

For the copy I am using Clone(), which ASN1Object probably exposes publicly. Sharing VERSION_DEFAULT directly is not an option: any in-place change to one request's version would then change the default for every instance. I still need to check that Clone() gives an independent copy and that no other part of the partial class already declares these members. A test should build two TBSRequests, change one one's version, and confirm that the other and VERSION_DEFAULT still hold 0.